When a 230 sensor is read, its stored correction values (the low and high reference and measured points) are never shown, so the screen keeps showing stale or zero correction fields. Separately, a failed read during the acknowledge wait can loop forever instead of reporting an error.

In the block that reads the range from My230, I fill MyRangeLower and MyRangeUpper by rounding to whole units, and I set QRangeUnit. The four correction properties MyERLo, MyEMLo, MyERHi and MyEMHi are not filled from SensorCorrectionLo/Hi Reference/Measured values at that point. I will fill them there. The device seems to hold these as thousandths, so I divide by 1000 and round to two decimals. I go through decimal before rounding so that values like 1.005 do not drift. A test should read a sensor with known correction values and check that all four fields show the scaled numbers.

In the acknowledge loop, an inner condition can fail, and when it does nothing sets _AakKlar. The do/while then spins on !_AakKlar for good. I add an else branch that returns CommunicationStatus.ErrorState so the caller gets an error. I still need to check that callers handle ErrorState from this path.